In the kinetic sizing step, the LED excitation power values for the stop-flow, association and dissociation TRM parameters are read from strings and turned into numbers. The result depends on the regional settings of the machine. On a system whose locale uses a comma as the decimal separator, a value written with a dot is misread or fails. On a system with a dot separator, a comma-written value is misread. The same project must give the same LED power on every machine, whichever decimal separator was used to enter the values.

Today the code sets excitation power for several parameter sets on `kinetics`. The sizing, regeneration NTA and functionalization sets get fixed values of 1.0. The sizing status and analyte status sets take their green and red values from `trmParamStopFlow.LedGreen` and `LedRed`. The association and dissociation sets use `trmParamAssociation` and `trmParamDissociation`. Those LED fields are strings, and each is passed straight to `Convert.ToDouble` with no format provider, so parsing follows the current thread culture.

That is the root cause. Under a culture like de-DE, "0.5" is not read as one half, because the dot is taken as a group separator, so the value comes out wrong and may go unnoticed. Under en-US, "0,5" has the same problem in reverse. The strings probably come from user input or from stored project data written on a different machine, so the separator can't be trusted to match the local culture. A wrong excitation power feeds into the sizing and consumption computed later, so a silent misparse is worse than a crash.

My fix is to normalize each string by replacing ',' with '.' and then parse with `CultureInfo.InvariantCulture`. That accepts both separators and stops depending on the machine locale. I considered passing the current culture or trying `double.TryParse` with several cultures. Those would still give different answers for the same input on different machines, or would need extra branches for each of the eight calls. The simple replace-then-invariant approach fits these values because LED power is a small decimal, so thousands separators shouldn't occur.

There are edge cases. A value that really contains a thousands separator, such as "1,000", would become 1.0, which I accept for LED power. A string with both separators would become something like "1.000.5", which would now throw a FormatException. A null `LedGreen` or `LedRed` would now throw a NullReferenceException on `.Replace`, where `Convert.ToDouble((string)null)` used to quietly return 0. I need to check whether these fields can ever be null here. If they can, I need a guard or a default. Empty strings failed before and still fail.

The file needs `System.Globalization` imported for `CultureInfo`. I should check whether that import already exists and add it if not. The identical pattern appears eight times, so a small helper would be tidier. For now I'll keep the change in place so it stays focused, and note that other places in the project parsing these LED strings probably have the same culture problem and deserve a look.

A test should run this sizing path under at least two cultures, for example en-US and de-DE. For each, it should feed LED values written with a dot and with a comma, such as "0.5" and "0,5". It should assert that every affected parameter set receives 0.5 for both green and red. The sets that use the fixed 1.0 values should be unchanged. A separate case should cover what happens when an LED string is null, once that behaviour is decided.